The end-of-day email's FreightTerms value shows the freight payment account instead of the order's freight charge terms, which misleads recipients. Crystal packing slips are also attached from their configured report path rather than the freshly generated output. Both should reflect the actual order.

When the end-of-day email message is built, FreightTerms is filled from order.FreightPayAcct. That is an account reference, not terms, so the email reports the wrong thing. The order already carries FreightChargeTerms, which also feeds Ord_FreightChargeTerms a few lines above. Using that same field for FreightTerms makes the two agree and puts real terms in the message. I am not adding a new field or mapping, because the correct source already exists on the order.

In the attachment path selection, a branch catches Crystal reports that have a non-blank ReportPath and hands back ReportPath as the file to attach. Its comment says these are attached without re-exporting, so the email probably carries the configured template or source rather than the order's exported packing slip. I am deleting that branch so Crystal reports fall through to the same else handling as everything else. The externalProcessing case still takes the zip under TargetFolder. It is worth checking whether isCrystalReport is used anywhere else once this branch is gone. A test should confirm that FreightTerms equals FreightChargeTerms and that a Crystal report with a ReportPath set resolves to the path from the else branch.